The store open/closed check misreports status in two ways. It looks only at the hour, so a store closing at 9:30 PM still shows as open until 9:59 PM, and one opening at 9:30 shows as open from 9:00. Also, when a regular weekly entry comes before a matching holiday entry in the list, the holiday hours are ignored. Status should honour minutes and always let a matching holiday take precedence.

The method walks the `hours` collection in its given order and returns on the first entry that matches today. Holiday entries either return closed outright or compare the current time with their hours. Weekly entries match on the day range. Because the loop returns on the first match, a weekly entry placed before a holiday wins, and the holiday override never applies. I want holidays checked first, so I sort with `OrderByDescending(h => h.IsHoliday)`, which needs `System.Linq`. That is less intrusive than a second pass or a split into two lists. LINQ's ordering is stable, so entries within each group keep their original order. This matters if two weekly entries overlap.

The time test compares `now.Hour` with `StartTimeUtc.Hour` and `EndTimeUtc.Hour`, using a strict `>` against the end hour. The existing comment already admits the 9:59 behaviour. I switch both the holiday branch and the weekly branch to compare `TimeOfDay`. I also make the end bound `>=`, so the closing minute itself counts as closed and the start minute counts as open. The comment about local time compared against the `StartTimeUtc`/`EndTimeUtc` fields still applies; I'm not changing what time base is used. Tests should cover several cases: an end of 9:30 means 9:29 is open and 9:30 is closed. A start of 9:30 means 9:15 is closed. A holiday entry listed after an overlapping weekly entry should still determine the result.